The properties view for a logic element lists its inputs and outputs by casting each connector to PrimConnector. Block-level connectors are BlockConnector now, so the grids should list every input and output with its name and label.

Right now the view loops over logic.Inputs and logic.Outputs and casts each item with `as PrimConnector`. It then reads InOutName and Label from the result. If the connectors these collections hold are no longer PrimConnector, the `as` cast gives null, and the first property access throws a NullReferenceException. I expect the block-level connectors to be BlockConnector, because the common-element properties dialog is moving to BlockConnector for its Tag casts and loops. The SlowLogic code also builds BlockConnector instances for buffer outputs.

The smallest fix is to cast to BlockConnector in both loops. Row numbering from 1 for display stays as it is. Dropping the cast entirely would probably fail, since the element type of Inputs and Outputs may not expose InOutName or Label; I still need to check that. A test should open the view on an element with several inputs and outputs and check that each row shows the right number, name and label without throwing.